In the IoC setup, the loop that registers each design tool sits under an `if (appManager.DesignManager != null)` but is indented at the same level as that `if`. This makes it look unconditional. The indentation should show that the registrations only happen when a DesignManager exists, so readers are not misled.

The loop over `appManager.DesignManager.ToolList` registers each tool as itself, as `DesignTool`, and keyed by its name, all as single instances. It is the sole body of the preceding `if` because that `if` has no braces, yet the loop sits at the same indentation as the `if`. Someone scanning the code could easily think the tools are always registered, or could put a statement between the two lines and quietly change the meaning. The same kind of misleading indentation appears in the input code, where the bodies of `lock (_idleLock)` blocks sit flush with the `lock` keyword.

I am only indenting the loop one level under the `if`. Behaviour stays the same: the null check still guards the loop, and the `SymbolDownloadService` registration after it is unaffected. Wrapping the body in braces would be a defensible alternative, but indentation alone fixes the misreading with the smallest change. Since nothing behavioural changes, no new test is needed. An existing resolution test for keyed `DesignTool` should still pass.